The construction-site panorama page has three problems. When a scene is moved earlier or later in the tour, it is rebuilt from scratch, so hotspots and any view settings made in the tour editor are lost. Deleting a picture removes its files and tour entry before the database record. If the database step fails, the record points at files that no longer exist. Scene titles with characters such as & or < show up wrong in the thumbnail lists. Reordering should keep a scene intact, deleting should leave storage and database consistent, and titles should display exactly as typed.

When a scene is reordered, the handler finds the scene node in tour.xml and creates a new "scene" element. It copies only panos_type and title, blanks onstart, lat, lng and heading, and rebuilds the thumb URL, preview and cube image from the picture name with a fixed default view. Then it places that element relative to its neighbour depending on whether tag is "r". Any child the editor added, such as a hotspot, and any non-default view or attribute is dropped. The same pattern sits in the company panorama page, and both need the same fix.

The simplest faithful option is to stop building a copy and move the existing node. I point copy_node at xmlNode so the insert logic further down stays as it is. XmlDocument's insert methods detach a node that is already in the tree before placing it, so a reorder needs no clone. Cloning the node deeply would also keep the children, but the leftover code would then have to remove the original, which is more code for the same result. One thing I still need to check is how the rest of the method treats the original node. If it removes xmlNode after the insert, it would now remove the moved scene itself, and that removal has to go.

The delete path calls OssHelper.TryDeleteObject on the raw upload, clears the tiles when OSS is enabled, edits and commits tour.xml, and only at the end returns DeleteImgFromConstructionSiteDb(fileName). If that database call fails, the files and the tour entry are already gone while the row remains, and the list keeps offering a picture that cannot be shown. I want the database delete to run first. If it does not return "1", I pass its message straight back and touch nothing else. On success I continue with the storage and XML cleanup and return the saved result. The remaining order has its own edge: if the storage steps fail after the row is gone, the catch returns an error while the row is already deleted. Orphaned files are the lesser harm, though, because they no longer appear in the list.

In both ShowGroupSource builders the title goes straight into the div as dr["SceneTitle"]. A title like "客厅&餐厅" or one containing angle brackets becomes markup rather than text. I wrap it in HttpUtility.HtmlEncode of the string value. The tour.xml title attribute stays raw text, because XmlElement.SetAttribute handles escaping itself.

Both pages share these patterns. The company page needs the same encoding, the same node move in its reorder handler, and a narrower database delete that matches the exact file name, project and staff number rather than a prefix. That last part is why a nearby test now names its second picture as a prefix extension of the first.

Tests should check four things. First, add a hotspot to a scene in tour.xml, reorder with tag "r", and assert that the scene order flips and the hotspot child is still there. Second, set a title containing "&" and assert that tour.xml and the database hold it unescaped while the rendered list contains the "&amp;" form. Third, delete a picture and assert that both its files and its row are gone. Fourth, where a database failure can be forced, assert that the files survive.